Some bookmark exports come out damaged or wrong. When a file that is already there is overwritten with shorter content, stray bytes from the old file are left at the end. The Firefox keyword export also does not always take its keyword from the bookmark being written. Each saved file should hold exactly the new content, and every exported bookmark should carry its own keyword.

Two writers, the SFV-FORMAT one and the FenrirBookmark one, open their target with FileInfo.OpenWrite. A comment above the first one already notes the problem: OpenWrite does not truncate. If the old file is longer than what we write now, its tail stays in place, and the next reader finds garbage after our last record. Switching both to FileInfo.Create fixes it, because that truncates an existing file or makes a new one, and every write still goes through the same BinaryWriter. I could instead call SetLength on the stream once writing ends. That adds code at each site and is easy to miss if a write path fails early, so Create is the simpler fix. The stale comment goes too. The encoding passed to each writer stays as it is.

In the Firefox metadata export, the keyword lookup passes a bare comment to Macros.GetString. That is probably not the node being exported, so the Nickname can come from the wrong text. It should read inNode.comment. The Firefox HTML reader is being fixed alongside this (folder descriptions, decoding titles once). A test should overwrite a long file with a shorter save and check that only the new length and bytes remain, and check the Nickname for a node that has a keyword.